Cheats and reward handling need to tell what kind of thing an id names: a currency (from the design tables or already held by the player), an energy, or a champion's shards. Today there is no single way to ask this on the game's player state. There is also no way to read how many shards a champion has. That leaves callers guessing or duplicating lookups.

Today the class holds a Currencies dictionary, a metaComponent with GetCurrency, a GetEnergy lookup and a gameDatabase with GetHeroData. Nothing combines these into a single question about an id. Shards are not a separate store. They live as a currency keyed by the champion's id, so a shard id is both a hero id and possibly a Currencies key. I'm adding small predicates that answer "currency?", "energy?" and "shard?", plus a reader for the shard amount. This keeps callers from reaching into the four sources themselves.

On edge cases: each check returns false on a null id. Both metaComponent and gameDatabase may be null, so I use null-conditional access. A currency counts if either the design table knows it or the player already holds it. The shard amount falls back to 0 when nothing is held. An id can satisfy several predicates, because a held shard is also a currency, so callers probably need to check shard first. Tests should pin down null ids, the missing-component cases and the zero default.